The braille import in the Mac bridge and the re-encode path both pick their text encoding using short, vague names. "BRF" can mean more than one ASCII braille table, and "Unicode" doesn't say how the bytes are stored. The library's encoding choices are now named for exactly what they read, and the bridge has to use those names. What the user picks must mean what the interface already tells them: North American BRF ASCII, or Unicode cells in UTF-8.

Right now the format switch sends "brf" to BrailleReadyEncoding.Brf and sends both "unicode" and "musicxml" to BrailleReadyEncoding.Unicode. Reencode also reads its base64 input as BrailleReadyEncoding.Unicode before it calls ToCod. The rejection message already says "BRF ASCII nordamericano" and "celle Unicode UTF-8", so the user is promised the specific encodings, but the code names only the general families. The encoding enum is probably being renamed so each member states its table and byte form. If so, this file will not compile until it follows.

The fix is to map to the new members. "brf" goes to NorthAmericanAscii6. "unicode" and "musicxml" go to UnicodeUtf8. Reencode's read also uses UnicodeUtf8. I am choosing the explicit names over keeping aliases on the enum because two names for one encoding would bring back the vagueness. MusicXML still becomes braille text at 40 cells by 25 lines, is encoded as UTF-8, and is read as Unicode cells, so UnicodeUtf8 fits that path exactly. The .cod branch, the WinTalBra proof branch and the Italian error message stay as they are.

I still need to check every other caller of BrailleReadyImport.Read and anything else that uses the old member names, since those names are probably gone from the enum. Tests should confirm that a BRF sample and a Unicode sample import to the same cells and pages as before. A MusicXML part conversion should still load. Reencode should keep the cell, line and page counts when it writes the COD copy.